Related filters in the cached data service break on ordinary data. When a parent row holds a text value with an apostrophe, or a NULL in the column a child filter refers to, the generated filter is invalid SQL and the whole read fails. When the parent filter matches no rows, the child table should still come back, just empty. Separately, the procedure-based XML service should return a dataset with no tables, not an error, when the procedure yields nothing. These services need to handle such data cleanly, and tests should lock that in.

The related-filter substitution replaces each bracketed [table].[field] reference with the current parent row's value. For string columns it wraps the raw ToString() in single quotes. For anything else it emits the raw text. So a name like o'b produces an unterminated literal, and a DBNull up column produces "master_id = " with nothing after it. Both are SQL errors. The fix in the substitution is to return the literal NULL for DBNull values and to double embedded apostrophes before quoting. I prefer this to skipping parents that hold null keys, because the filter text belongs to the user. Emitting NULL keeps the comparison's normal SQL meaning: "= NULL" matches nothing, which is what a null link should do.

The second gap is the empty-parent case. If the master filter returns no rows, the per-row loop probably never produces a result table, so res stays null. Reading res.TableName then fails, before anything is added to the dataset. Falling back to sourceTbl.Clone() gives an empty table with the right schema and the expected name.

For tests, I reuse the t6 fixture and add a t6_quote table with one row (1, 'o''b', NULL) and one row (2, 'b', 2). One case filters the master on a name that matches nothing and asserts that t6_detail exists and is empty. Another chains t6_quote into t6_master by name and into t6_detail by up. Only quote row 2 should match master 2, giving details 21 and 22. Row 1 has to pass through the apostrophe and the NULL without error and contribute nothing. For the XML service, calling t6_xml with id 9 returns no rows, so I assert that the dataset's Tables collection is empty. How that service treats an empty result still needs a look.